Dropping files or folders onto either tab's list can still produce duplicate rows. This happens when two drops overlap, for example when the same folder is dropped twice quickly, or when one folder sits inside another. Each drop is scanned on its own, and the scans run at the same time. Each scan checks that a path is not yet listed before it adds the path, so both scans can pass that check for the same file. The same file should appear only once on each list, however the drops overlap, so that it is not converted or counted twice.

Both scan routines guard against duplicates with a plain check followed by an add. The first tab checks `IsImageExtension(ext.FileName)` and `!PendingFiles.Contains(path)`. The second checks `IsSupportedExtension(ext)` and `!FailedFiles.Contains(path)`. If the check passes, the scan builds a row object and calls `this.Invoke` so the row is added on the UI thread while the scan waits. Only after that does it record the path with `PendingFiles.Add(path)` or `FailedFiles.Add(path)`. The path is recorded even when no handle exists and no row was added, so later scans skip it.

Overlapping drops run their scans in parallel. The gap between `Contains` and `Add` is wide, because it includes the blocking `Invoke` round trip to the UI thread. Two scans can therefore both find a path missing, both add a row, and both record the path. The collections are probably ordinary lists, which are not meant for concurrent writers, so the list itself is also at risk.

The fix I want makes the check, the row addition and the record one unit per collection. I'll wrap each block in a `lock` on the collection it guards: `PendingFiles` for the first tab and `FailedFiles` for the second. A concurrent set with a try-add would shrink the window, but it would record the path before the row exists, which reverses the order the comments describe. It would also leave every other reader of these collections unsynchronised. Locking on the collection objects needs no new fields, and the two tabs stay independent.

Holding the lock across `Invoke` carries a risk. If the UI thread ever takes the same lock, for example when the tab change clears the list, it would wait on a scan that is waiting on it, and the two would deadlock. I need to check the code that clears or reads `PendingFiles` and `FailedFiles` on the UI thread. It should either not lock, or the clear should stay safe while scans are running. The extension trim on `ext.FileName` has to stay inside the guarded block and after the extension test, because the test relies on the leading dot. The rule that a path is recorded even without a handle must also survive the move. Other parts of the project are changing at the same time: same-named outputs now get numbered names, and the encoder's output is drained. Those are separate fixes and don't affect this locking.

A test should start two scans of the same folder at once, or of a folder and its parent. It should then assert that the grid has exactly one row per distinct image and that `PendingFiles` has the same count. The same test is needed for the second tab's list. A second test should drop the same path again after the first scan finishes and confirm that nothing is added. A third should confirm that a path scanned before the window handle exists is still recorded and skipped later.